The example host loads the Silver mod and runs him, but it never reports what actually got registered. There is no printout of whether his body and survivor exist, which skins and skill variants are present, what the optional mods (the settings page, LookingGlass buff text) picked up, or which skin and animation clip he is using at any moment. When something silently fails to register, the output does not show it. I want the example to print a load summary right after loading. I also want the per-step state line to include his current skin, his clip and his unlocked achievements, so broken content is obvious at a glance.

Right now `Host.Load` brings the mods up and `Describe` reports Silver's runtime state: entity and weapon state names, boost meter, held count, health, armor, speed, position and buffs. Nothing checks the catalogs. If his body isn't registered, a skin's name token is missing, or a skill family has no variants, the example runs on and the problem only shows up indirectly. The per-step line also says nothing about which skin is applied or what his animator is playing.

I'll add a separate static method that describes the load and call it once in the example's entry point, right after `Host.Load`. I'm keeping it apart from `Describe` because it reports static registration and doesn't depend on a spawned body. It looks up the body index by `SilverTheHedgehogPlugin.MODNAME` and finds the survivor whose `bodyPrefab` matches. It lists the skin names from `SkinCatalog.GetBodySkinDefs`, then walks each `GenericSkill` on the prefab and prints its variants' names. The survivor, skin and variant names go through `Language.GetString`, so a missing token shows up as raw text.

The optional mods need guards. The settings line prints only if `RiskOfOptions.ModSettingsManager.pages` has a "SilverTheHedgehog" page, and it lists the icon name (or "-") and each checkbox option's value. The LookingGlass lines print only when `Chainloader.PluginInfos` contains "droppod.lookingglass". They read the name and description tokens for bdSilverBoost and bdSilverPsychicGrabMode. A missing survivor prints "-" rather than throwing, and the skill loop is skipped if the prefab is null.

In `Describe` I'll add a second line under the Silver entry. It gives the current skin name from the model's `ModelSkinController`, the base clip from `Rig.SilverAnimator.Find(model)` (or "-" if that returns nothing), and the user profile's `achievementsList`. The code assumes the model has a skin controller, which is probably always true for his body. I should check that, and also check that `Rig.SilverAnimator` exposes `BaseClip` the way I'm using it. Tests could pin down that each load-summary line is there: the body index, the expected skins and each skill slot's variants. They could also check that the settings and LookingGlass lines appear only when those mods are loaded, and that the skin reported after spawning matches the one requested.